The doc comments in the host-run test classes cite internal item codes such as "(A42–A51)" and "(A36)". To a reader these codes mean nothing and they can drift out of date. The comments should describe what the tests cover in plain words only.

The class summary of CuentaTests says it covers the account, the session and the background work, and then adds "(A42–A51)". The summary on the Ingresar helper says a guardian's start asks to confirm e-mail and mobile, and then adds "(A36)". These parenthetical codes point to an outside numbering that the code does not explain. If that list is renumbered, the comments go stale without anyone noticing. The prose around each code already says what matters, so I will drop the codes and keep the wording as it is.

SesionTests carries the same pattern: "(A1–A6)" in its class summary and the same "(A36)" on its copy of Ingresar. I will edit it the same way so the two stay consistent. Other test classes probably use these codes too and still need a look. Only comments change, so Ingresar's behaviour stays the same: it still taps perdatbtncancelar for every user except "tperez". No new test is needed.